Row classes in the business layer cast `this` to `IRow` just to reach members they already have, for example `((IRow)this).Manager` when filling enum field lookup tables. This adds noise to many constructors and should be tidied up without changing any behaviour.

When the IsSystemApplication_ FieldEnum is set up, the code checks `Manager` directly for null. It then fills the DataTable through `((IRow)this).Manager.EnumeratorToDataTable("Boolean", false)`. The null check already uses the plain `Manager`, so the cast goes through the interface to reach a member the class also reaches without it. I'll call `Manager.EnumeratorToDataTable` directly to match the guard. This relies on the `Manager` the class sees being the same object that `IRow.Manager` returns. That is probably true, because the guard already depends on it, but it still needs a look. If `Manager` were an explicit interface implementation, or a base member hidden by another one, dropping the cast would change which object gets used.

The same cleanup applies elsewhere. Other row classes use the same `((IRow)this).Manager` pattern in their FieldEnum setup. Several classes call `SubScribe_Row((IRow)this)`, where a plain `this` already fits the parameter. Those should change together for consistency. Nothing else here needs to change. A test should check that IsSystemApplication_ still gets the same "Boolean" enumerator table when a Manager is present, and that it stays unset when Manager is null.